When a call object's parameter variable is created here, its owning-function link points at the wrong function (R_fun_7) instead of the function currently being processed (R_fun_22). Parameters end up attached to an unrelated function, which breaks later lookups and checks that rely on that link. The new variable should belong to R_fun_22.

This block builds a fresh C_Var in R_par_15 and copies its line, type number and type reference from R_par_18. It then sets its weak F_In_fun_ reference to R_fun_7.Obj. In this context the surrounding work concerns R_fun_22, so the new parameter should be owned by that function. R_fun_7 is probably an outer or earlier function register that is still populated, so nothing crashes. The variable is just silently attributed to the wrong function, and anything that walks a variable's F_In_fun_ would resolve it against the wrong scope.

The fix is to point F_In_fun_ at R_fun_22.Obj. The assignment stays weak, as it is for F_Type_, so ownership semantics do not change. I should still check whether other places in this routine use R_fun_7 where R_fun_22 is meant. A test should build a call with parameters and assert that each created parameter's F_In_fun_ is the called function being processed.